When a vertical position tween started through Begin finishes, it always removes its own component. That makes it impossible to keep the tween on the object and play it back in reverse later. Callers need a way to keep the component after it finishes, matching the horizontal tween.

Today Begin in TweenPositionY replaces the caller's callback with a wrapper. The wrapper runs the callback if there is one, then always calls Destroy on go.GetComponent<TweenPositionY>(). So once the tween reaches its end the component is gone, and there is nothing left to call Play(false) on. TweenPositionX is getting the same choice. Its Begin takes a flag, so the Y tween should match it rather than offer a separate keep-alive method or a different convention.

I plan to have the wrapper destroy the component only when destroyafter is set. The callback still runs either way. Begin probably needs that parameter in its signature, and every existing caller must be checked so it keeps its old behaviour. The header comment should say the self-destruction is optional. The wrapper is assigned before the duration <= 0f branch, so the zero-duration path probably gets the same choice, but that is worth confirming. GetComponent still returns the first TweenPositionY on the object, so having several attached remains a caveat. A test should mirror the X test. It should begin a Y tween without destroying, step until it reaches the target height, call Play(false), and assert that it returns to its start value. The depth fixed at Begin means z may need its own check.